When the software runs outside Windows, the signed-in user's name comes back as DOMAIN/user, not DOMAIN\user, so it no longer matches account names elsewhere. Privilege checks can also report stale "granted" values from the caller's array when the application isn't found.

GetUserName builds the name from m_sDomain, Path.DirectorySeparatorChar and m_sUserName. That separator depends on the platform. It is a backslash on Windows but a forward slash on Unix, so the returned name breaks there. The tests build expected names as Environment.MachineName plus a backslash. The domain separator is a naming rule, not a path rule, so I'll use a fixed domain-name separator from Globals. I still need to check whether that constant exists or must be added as a backslash.

In HasPrivileges, AssignedPrivileges.Initialize() is meant to reset the result array. On a bool array that call does nothing, because bool has no constructor for it to run. A caller that passes its array by ref already filled with true keeps those values. This happens when bAppFound is false and in the later reset branch. Array.Clear sets every element to false. The existing null check and allocation stay as they are.

Tests should cover two things. First, GetUserName gives the machine name, a backslash, then the user, on any OS. Second, an array pre-filled with true comes back all false for an unknown application.